The screen-effect code in the C_SCREEN_EFFECT namespace has misspelled identifiers. In this effect, the shine-direction flag is named "isIncreateShine", and the same typo and a "duartion" misspelling appear in sibling effects. The names should be spelled correctly so the code reads clearly and is easy to search.

This effect keeps a private bool, isIncreateShine, that sets the direction of the shine oscillation in UpdateShine. While it is true, shine rises by minShine times deltaTime and is clamped between minShine and maxShine. When it reaches maxShine the flag flips. The other branch moves shine back down, and the flag flips again at minShine. The only problem is the misspelling. A rename to isIncreaseShine is all that is needed. The field is private, so its declaration and the five uses in UpdateShine are the only places that change. Comparisons, clamps and the "_Shine" material property stay as they are.

ShieldEffect has the same field with the same typo, so I rename it there too, to keep the two consistent. The slow-motion effects misspell locals as duartion and duartion0. I fix those in the same pass. This is a pure rename with no change in behaviour. The check is that everything compiles and the shine still rises and falls between the bounds as before.